The app-mode enum is being switched to the short module codes (such as the ones used for PrintStudio and Trix4All). Code across the view models currently names the encode mode in several different ways (Encode, Encoding, ENCODE). This view model still uses the old encode name, so it no longer lines up with the enum. Every encode-mode check here should refer to the one agreed name. The project must build again, and encode-specific behaviour must stay exactly as it is today.

This view model compares `Resources.AppModeProperty` against `EAppMode.Encode` in three places. The first is the `IsEncode` auto-computed property. The second is `OptionallyLoadProjectInfo`, which looks at the parent folder of the loaded geometry only in encode mode. The third is the jaw check, which returns false in encode mode when neither `upperJawOk` nor `lowerJawOk` holds. Outside encode mode, that check falls through to the tooth-defined flags from `SettingsManager`. The enum member is moving to the short code `ENC`, so these references have to follow it. This is a pure rename: no condition, operand or branch changes, and the tooth-defined logic stays the same.

I could keep an `Encode` alias in the enum to avoid touching call sites. I won't. Other files already reference the mode inconsistently, and one of them feeds `nameof(EAppMode.ENCODE)` into a module lookup, where an alias would produce a different string. One canonical member is clearer. The same sweep covers other files. There, `PrintStudio` becomes `PRS`, `Trix4All` becomes `T4A`, `Baltic` becomes `BDS`, `Nothing` becomes `NULL` and `ToothEdit` becomes `ToothEditor`. The `ELicense` members are also renamed (`Full`/`Valid`, `None`/`Undefined`). Any remaining references elsewhere still need a look. Probably `App.TranslateAppMode` maps module short names onto these members, and it should be checked against the new names. A test should pin down three things with the app mode set to encode: `IsEncode` is true, and the jaw check fails when neither jaw loads. In another mode, the outcome follows only the tooth-defined flags.